When a whole drive such as "C:\" is configured as an allowed base directory, it does not behave as that drive's root. Trimming the trailing separator turns it into "C:", which means the current folder on the drive, not the root. Drive roots should be stored and compared correctly, so that files anywhere on the configured drive are accepted.

Right now the code that adds a base directory and `TryFullPath` both call `Path.GetFullPath` and then `TrimEnd('\\', '/')`. That is fine for "C:\Data", but "C:\" becomes "C:". Stored that way, the base is a drive-relative path, and a later `GetFullPath` resolves it against the current folder on that drive. The containment check then builds `root + "\\"` from that result. So a base meant to be the whole drive either matches some other folder or matches nothing, depending on the current directory. I'll switch both places to `Path.TrimEndingDirectorySeparator`. It removes a trailing separator but leaves a root alone, so "C:\" stays as it is and "C:\Data\" still becomes "C:\Data". Duplicate detection keeps working because both forms are normalized the same way.

The one knock-on effect is in the prefix check. A root that keeps its separator would give "C:\\" if I just append "\\", and the `StartsWith` would never succeed. So I'll trim any trailing backslash from the root before adding exactly one. The exact-match branch still covers the root itself. Tests should show that a base of "C:\" admits "C:\anything\file", that "C:\Data" still rejects "C:\Database", and that "C:\Data\" and "C:\Data" are treated as one duplicate base.